Several loops in the printer/printhead selection code declare a variable outside the loop, iterate with a differently named or loosely typed loop variable (Object, or a second PrintheadModel name), and then copy or cast into the outer variable on the first line of the body. This makes the loops harder to read and leaves a variable living beyond the loop where it has no meaning. I want these loops written plainly, with the element typed and named directly by the foreach, and no behaviour change in checking nodes, validating heads, or building the selection lists.

Right now the after-check handler for the tree declares a TreeNode node before its branches and then runs three loops as foreach over Object, each starting with node = (TreeNode)obj. One loop applies the printer's check state to all heads, one mirrors a head's state onto its siblings when the printhead type's MinHeadCount equals printer.Heads, and one computes allPrintheadsSelected. Further down, the method that adds selected printheads to the target substrate declares PrintheadModel printhead once and then, in four separate loops over selectedPrintheads, iterates with selectedPrinthead and assigns it to printhead straight away. The logic is fine; the shape is noise. The real element type is hidden behind Object or a second name, and the outer variable outlives each loop, so a reader has to check whether any later code depends on its last value.

I am folding the declaration into each foreach: foreach (TreeNode node in ...) and foreach (PrintheadModel printhead in ...). The body code already uses node and printhead, so it stays textually the same. I could keep the outer variables and only drop the casts, but that keeps the leaked scope, which is the part that misleads. Using var would hide the TreeNode type, and TreeNodeCollection's enumerator yields Object, so var would not give a TreeNode anyway. The explicit type in the foreach does the same cast the code does today.

The edge cases are about scoping. C# rejects a loop variable whose name clashes with a local in an enclosing scope, so the outer node and printhead declarations have to go, and no code after any of these loops may read them. In the first method all uses of node sit inside the loops. In the substrate method each loop body reads printhead only inside its braces, and nothing later seems to use a leftover value, though I will confirm that before compiling. The cast behaviour stays the same: a non-TreeNode in a Nodes collection would throw InvalidCastException either way. Separate sibling loops can reuse the same name without any clash.

The same pattern shows up elsewhere. In the tree update code for the print station structure, loops iterate with tn and then copy into referenceNode, and I am making the same change there. Other places probably follow this idiom too and are worth a search, but only the structural rewrite belongs here, with no logic changes.

Since behaviour must not move, tests should cover it as it stands. Checking a printer node sets every child head to match. Checking one head when MinHeadCount equals the head count toggles all siblings. The printer ends up checked only when all heads are checked. On the substrate side, the refusal path from IsOKToAddPrintheadToSubstrate, the totalHeight sum of OrificeHeight, and the rebuilt _selectedPrintheads list should give the same results as before.